The year-limit report test suite lacks coverage of how its filter criteria and the view date combine. No test checks that the cost-center and surname filters narrow the printed employees, or that payments falling after the view date are excluded. A test for this would protect against regressions in which months count as paid.

The existing tests cover printing picked employees in a chosen order, but nothing ties the filter panel criteria to the view date. I want one scenario that opens the TVHIYearLimitReportListFrame, enters the dates "01.01.2026" and "15.09.2025", enters the values "JAE-LFD" and "JAE-EINM", then narrows by cost center "1000" on TPReportFilterPanel. Becker (1001) has a one-off payment in November, which falls after the 15.09.2025 view date. Her row should therefore show 60.000,00 with zero one-off amounts against 77.400,00 and "unter der Grenze". Asserting the full row pins that exclusion exactly.

The test also asserts that the output has exactly four lines, so only one employee passes the cost-center filter. Then I clear the cost center and set the surname filter to "w". I skip the first three lines, probably headers, and check that only 1003 remains. This probably also shows that the surname match is a prefix or substring match that ignores case. I reuse the existing helpers Open, Frame, EnterDates, EnterValues, Print and Row, so nothing else needs to change.